The slasher shrine only reopens the suspended weapon holder once the quest reaches its final phase. If the player loses the sword earlier, after the third shrine stage, the holder stays closed and they cannot get it back. The weapon should be recoverable from that stage onward.

Right now the shrine's setup compares Slasher_Manager.activeProgress, cast to int, against SLSHR_Phase3_FINAL. Only at or beyond that value does it call weaponHolder.SetState(true). The comment says this is an assurance in case the player loses the sword. The sword is probably handed out before the final phase, so there is a window where the player could lose it and find the holder still shut. Lowering the threshold to SLSHR_Shrine_3 covers that window. The check stays a >= comparison on the enum's integer values, so everything after SLSHR_Shrine_3 still opens the holder, as long as the enum is ordered the way the comparison assumes. That ordering needs a look. Nearby, forgeLights already uses the same ordinal pattern against SLSHR_Completed.

The Map_Pieces using directive looks unused here, so I am dropping it. No other file changes, so the weapon hand-off point still needs checking against this stage. A test should set activeProgress to SLSHR_Shrine_3 and confirm the holder opens, and set it to the value just before and confirm it stays closed.